The command-line tool's handlers for updating project metadata and layer settings are hard to read. The metadata handler captures each option into variables called v1 through v8, and the layer handler calls the layer it finds "y". Someone reading or changing these handlers cannot tell what each variable holds without tracing it back to its option key. The file also imports the asset namespace with an unnecessary `global::` qualifier. The code should read clearly and name its variables after what they hold. The tool's behaviour and its emitted output must stay exactly as they are.

The set-metadata case loads the project with CharacterProjectService.Load. For each of the options pack-id, version, character-id, name, aliases, summary, creator and license, it calls options.TryGetValue and, when the option is present, writes the value onto the matching WorkspaceProject property. The out variables are named v1 through v8, and nothing but their position ties each one to its key. The set-layer case looks up an AssetLayer by Id with FirstOrDefault and holds it in a variable called y. It then mutates Kind, ZIndex and Visible on it and emits an anonymous object built from y's members. The names carry no meaning, and the file opens with a `using global::PrinoVex.Asset;` that is noisier than a plain using.

The fix is renaming only. Each out variable in set-metadata is named after its option: packId, version, characterId, name, aliases, summary, creator, license. In set-layer, y becomes layer. I also drop `global::` from the using directive. The alternative the code hints at is collapsing the eight TryGetValue lines into a table-driven loop of key/setter pairs. That would change structure rather than readability, and it would make the "only given options are changed" behaviour less obvious at a glance, so I keep the explicit lines.

Name clashes are the edge case to check. Out variables declared inside an if condition are scoped to the enclosing switch-section block. Names like name or version must therefore not collide with other locals in that case block, such as file and p, or with anything in an enclosing scope like a method parameter or an outer local. In set-layer, `layer` must not already exist in that block. The lambda parameter x stays unchanged and does not conflict. I also need to confirm that dropping `global::` resolves to the same namespace, meaning nothing named PrinoVex is nested in the Program's own namespace to shadow it. I'll check both by building.

The emitted payloads are the part most sensitive to the rename. Anonymous object member names come from the member access: in `new { layer.Id, layer.Kind, ... }` the properties are still Id, Kind, ZIndex and Visible. The JSON written by Emit therefore keeps the same shape. The set-metadata payload already uses p.PackId and similar, so it is unaffected. The behaviour of skipping unparseable z or visible values stays as it is.

A test should pin down that set-metadata with a subset of options changes only those properties and reports the same payload fields. It should also pin down that set-layer on an existing id still emits Id, Kind, ZIndex and Visible with the updated values, and still throws for an unknown id.